The Fedresurs message sync call wires its progress and error handlers to the wrong events. Almost every handler is attached to the "debtor processed" or "batch started" event no matter what it reports, with delegate shapes that don't fit those events. So queue counts, batch start and finish, update progress and web, update and processing errors never reach the right handler. The cleanup on exit has the same mistakes. Each handler should hear exactly the event it was written for, and be detached from that same event when the call ends, so none outlive the call.

Right now the method builds a FedresursMessageSync on DbConnectionManager.Connection and subscribes nine handlers by calling add_DebtorProcessed, add_BatchStarted and add_UnexpectedFailed directly with explicitly built delegates. The finally block mirrors this with remove_ calls. The pairing is wrong. OnDebtorsQueued (an Action<int>), OnBatchStarted (a plain Action), OnCaseMessagesLoaded (Action<int, string>), OnDatamartWebError (Action<WebException>) and one OnUnexpectedError (Action<Exception>) all go to DebtorProcessed. OnMessagesLoaded, OnBatchFinished and another OnUnexpectedError all go to BatchStarted. One event cannot take delegates of five different signatures. Calling event accessors by name is also something C# itself rejects, so this code probably doesn't even build. Even if it did, the handlers would fire at the wrong moments or never.

The cause is that most handlers lost their link to their real event. Judging by the handler names, they belong to these events: OnDebtorsQueued to FoundOuterMessagesEvent, OnMessagesLoaded to BatchStarted, OnBatchStarted to UpdateDbEvent, OnCaseMessagesLoaded to DebtorProcessed, OnBatchFinished to ProcessFinishedEvent, OnDatamartWebError to RequestError. OnUnexpectedError goes to UnexpectedFailed, ProcessError and UpdateDbError. Those events and their delegate types on FedresursMessageSync still need a check, since that class may be changing alongside. Each handler's signature must match its event's delegate type, or the subscription won't compile.

I'll use plain += and -= with method groups instead of keeping the explicit new Action<...>(...) wrappers. The compiler then infers the delegate type from the event, so a wrong event gives a type error instead of a silent mis-wire. Unsubscribing with -= and the same method group works because delegates built from the same target and method compare equal. That is what makes the finally block actually detach what was attached.

OnUnexpectedError is subscribed to three separate events. Each needs its own matching removal, and all three removals stay inside the existing null check on sync. I'll also rewrite the comment: it now says removal must use the same event, because the delegate type follows from the event anyway. The two lists should stay in the same order so drift is easy to spot.

A test should raise each of the nine events on a sync instance during the call and check that the intended handler runs with the event's arguments, and no other handler. It should then check that once the method returns, normally or through an exception, raising the events no longer calls any handler. That catches a leftover subscription, including any of the three OnUnexpectedError ones.